In legacy command format the data setter caps the payload at 0xffff bytes, even though the legacy frame has only a one-byte length field. Payloads over 255 bytes then produce a frame whose length does not match the data. The payload should be capped at 255 bytes when LegacyCommand is set.

Today the setter trims _TXbinaryCommand back to dataStart. It then takes up to 0xffff bytes of value, appends them and records the count in TXDataLength. That cap fits the 16-bit length field, but a legacy frame carries its length in one byte. Any count above 0xff probably wraps when it is written there, so the declared length no longer matches the bytes sent. The fix is to pick the cap from LegacyCommand: 0xff for legacy, 0xffff otherwise. The truncation and the TXDataLength assignment stay as they are, so TXDataLength always equals what was appended.

The comparison stays at "count >= max", so exactly 255 bytes passes whole in legacy mode and 256 is cut to 255. The sibling setter in another file has the same pattern and gets the same change. Tests should cover legacy with 255, 256 and large inputs, where the data is truncated and TXDataLength is 255, and non-legacy at 0xffff.